The grid test suite leaves several user-visible behaviours unchecked. Nothing verifies that a case missing only its folder shows as a gap, that a case with nothing assigned shows as not reviewed, or that an archived case appears under Arquivo Morto even when it is also closed. Nothing checks that closing a picker without choosing leaves data untouched, that Partes with no selection warns exactly once, or that Auto-Refresh shows a newly assigned folder at once. The responsibles flow is not tested for re-clicking a role or for an employee list that fails to load.

The existing tests cover the phase column, selecting rows that share a client, and one path through assigning responsibles. That path clicks a few cells in the gFuncionario grid, confirms, and checks the names written to Responsaveis. It then removes one responsible through a Yes dialog and checks that types 1 and 3 remain. Much of the grid's behaviour has no test, so a regression in status text, tab membership or a command's cancel path would go unnoticed.

For status and tabs, I can change the staging data directly through DataAccess and run refresh1. Case 1 loses only its PastaId, so it should read "Pendencia". Case 2 loses ClienteId, PastaId and AreaId and has ProcessoTipo set to 0, so nothing is assigned and it should read "Não Revisado", not "Pendencia". Case 3 gets ProcessoFlagMorto = -1. The boundary I care about is that an archived case lists under the Arquivo Morto tab even if other rules would also count it as closed. I will assert that Aba(2) returns cases 1 and 2 and Aba(4) returns only case 3. One refresh followed by two compact assertions keeps the test readable.

The command test covers three separate contracts. Running atribProcessoUsuario1 and closing the form without a choice must leave UsuarioId as 1. Clearing Grade.SelectedItems and running atribPartes1 must produce exactly one message, a Warning, so I assert the whole list of message types and not just that it contains one. With cmdAutoRefresh2 turned on from the main menu, checking folder 3 in gdPastas and clicking btAtribuir for case 2 should update the P cell to "3" with no manual refresh. If the grid only refreshes on request, that assertion would catch it.

In the responsibles test I will change the click order to cover a re-click. I click (0,0) and (0,2), then (1,2) on a row that holds neither role, then (1,1). The expectation stays "1 Administrador,2 Ana Souza,3 Administrador". That shows an extra click on the approver column for a non-responsible row does not displace the approver. I also check the "1,3" state right after the Yes dialog so the next step starts from a known baseline.

Finally, the employee list may fail to load. I point staging.Ci.DadosCnt.mUrl at an unreachable local endpoint and run atribRespo1 again. The wanted outcome is that the choice is abandoned and the case keeps responsibles 1 and 3. The same query confirms nothing was cleared. This needs no production change if the code already behaves this way. If it does not, the test will show it, and I will still need to check how the assignment handles a failed load. Since this step changes the connection URL, it should be the last action in the test so later assertions are not affected.